In the VDP field ticket editor, edits made through a field ticket element item are not carried back to the element they represent. Changing its selected value, its text, or its format, alignment, auto-shrink or font settings does nothing to the underlying element. Each of these edits should update the element, so that what the user sets in the editor is actually kept.

The control already has an override whose comment says it must mirror the handlers attached to this item type. That is probably the unregister side, which detaches handlers from VDPFieldTicketElementItem and passes other types to the base class. Nothing on the registration side attaches them, though. As a result, Item_SelectedValueChanged, Item_TextChanged and EditingCommonPropertiesChanged are never called when the user edits one of these items, and the element stays as it was. I will override RegisterEventProcessorForControl with the same shape: cast with `as`, attach SelectedValueChanged, TextChanged and the six common-property events (format, horizontal alignment, auto-shrink, font size, name and style), and otherwise call the base.

I am keeping the else branch instead of always calling the base. That way registration mirrors the existing unregister path, and an element item does not also get whatever the base class attaches. It still needs a look whether the base attaches anything these items need. I also need to check that the unregister override detaches exactly these eight handlers. Otherwise a reused or removed item could fire twice or leak. A test should edit each property on an element item and check that the element changes. It should also check that after unregistering, further edits no longer reach the element.